In the rich text editor, bolding a selection, undoing it, redoing it, and then undoing it again should leave the text plain. The undo history needs to behave consistently across repeated undo and redo of a style change. There is no regression test that pins this sequence down. One is wanted so that this undo/redo path stays correct.

The test class already drives the rich text editor through a design surface. It loads text, sets a surface size, sends keyboard events through the input interface, and reads back the marked-up text. A style change is the case that most easily goes wrong here. Applying bold, undoing, redoing and undoing again walks the same history entry back and forth, and if redo does not re-record the style change as undoable, the second undo can leave bold in place. So I want a test that pins down the full round trip, not just a single undo.

I open a fresh "RichTextRedo" surface and load "Hello". Five shift+ArrowLeft presses select the text, and the starting markup is captured before ToggleBold. The test first asserts that bold really changes the markup, so the later equalities cannot pass trivially. Then it checks that undo gives plain text, redo gives bold text, and undo gives plain text again. I compare exact markup strings rather than looking for a bold tag, which keeps the test independent of how styles are serialized. Whether the editor code needs a fix for this sequence is something I still have to check by running the test.